When paddy is issued against a DO, the running per-variety bag and weight totals are sometimes shifted from sarna to mota even though total mota issued is still within the accepted mota. Each variety should simply accumulate its own issue until the accepted mota limit is actually exceeded.

Right now, in this issue handler, the branch that writes the cumulative totals back to doObj checks only issuedMotaAgainstSarna. When that flag is false, each variety gets previous plus current, so HasGvnPadySarnaB becomes txtHasGivenSarnaBags plus txtSarnaBags and HasGvnPadyMotaB works the same way. When the flag is true, the code goes to the other branch, which probably reallocates weight and bags between sarna and mota. That happens even when HasGivenMotaWt has not gone past AcceptedPaddyMota, so nothing needs moving and the totals come out skewed.

I'll widen the condition to take the plain path when the flag is false or when HasGivenMotaWt is less than or equal to AcceptedPaddyMota. Because the comparison is inclusive, an issue that exactly reaches the accepted mota stays on the plain path. I'm not changing how the flag is set, since other logic may depend on it. The sibling issue forms have the same branch under their own variable names and need the same guard. A test should check three cases with the flag set: mota below the accepted amount, exactly equal to it, and above it. Only the above case should reallocate.